The octal conversion functions call their argument helpers through one-letter names such as j, v, u, l, g and i. This makes the range checks and base conversions hard to read and review. I want the call sites to use descriptive names, with results and errors exactly as they are now.

Right now this function reads both arguments through ArgumentReader.j. That helper checks that the value falls in a range: 1 to 10 for places, and -536870912 to 536870911 for the number. It then formats the number with ArgumentReader.v, passing base 8L. The alias class documents these names: u and v forward to ParseBase and ToBase, l and j read range-checked numbers, and g reads a value as a number. Every caller pays the cost of that indirection, and nothing is gained by keeping the short names. So I call the real names instead. Here that means GetIntegerInRange for both reads and ToBase for the formatting.

I drop the u forwarder. I keep v's body as a ToBase overload that takes a long radix and casts it to int. That way calls passing 8L, 16L or 2L still resolve without an edit at each one. The sibling hex and octal functions need the same edits, including ToNumber, IsLogicalText, GetNumberInRange and ParseBase. Other callers of the remaining short names probably still need a look. Tests should pin that the output is unchanged: a negative number at the lower bound, the upper bound 536870911, values just outside either bound giving an error, and a non-negative result longer than places giving #NUM!.